The import forms fetch their fixed texts by numeric key, but through several different lookup helpers: `StringTable.gp` in some forms and `d.dv` in at least one other. Maintaining and reviewing these Excel-to-SQL imports is harder than it should be because of this, and it is easy to call the wrong helper. All forms, including this list import and its batch-flush code, should fetch keyed texts through one shared accessor. The generated SQL, the Excel ranges read and the error messages must not change at all.

This form reads a worksheet row by row. For each row it asks Excel for a range from column A to a column letter it fetches with `StringTable.gp`, and the value comes back as a 1-based two-dimensional array. It then builds `INSERT INTO [Lists]` statements and flushes them in batches of `BatchSize`. The keyed lookup appears everywhere. It supplies the end column of the read range. It supplies the literal used when columns 12 to 14 are blank. It supplies the statement header re-added after each `COMMIT TRANSACTION`. It supplies the fragments placed before the quote-escaped `Subsidiary`, `UserName` and `DefaultCurrency` values. It supplies the suffix of the error `MessageBox`. `JoinTexts` concatenates many keyed fragments by calling `StringTable.gp` for each key in a loop.

The problem is not what any of these texts say. The problem is that the same kind of lookup goes through different helpers in different forms. One neighbouring form uses `d.dv` with keys in a different numeric range, while this one and others use `StringTable.gp`. I want every form to call a single `StringDecryptor.Get(int)`. Then a reader sees one accessor, and any later change to how keyed texts are resolved happens in one place.

I could wrap `StringTable.gp` or `d.dv` in a thin alias and leave most call sites alone. That would keep two names alive and would not cut the confusion. I could also route everything through `JoinTexts`, since it already loops over keys. But single lookups like the range end column or the blank-column literal read more clearly as direct calls, and `JoinTexts` is a local helper in this form. So I am replacing each call site directly. That includes the lookup inside `JoinTexts`, whose signature and callers I leave as they are. The keys themselves stay exactly as they are. I am not touching the texts they resolve to, and I am not going to read or reinterpret those texts.

The main risk is that `StringDecryptor.Get` returns something different from `StringTable.gp` for a given key. Several keys are load-bearing:
- The read range must still end at column 14, otherwise `GetValue(1, 14)` throws.
- The blank-column default must stay unquoted, since it goes in place of a `SqlNumber` result.
- The batch header must match what the flush path re-adds after each commit, so every batch keeps the same shape.

Because the other form uses a different key range under `d.dv`, I still need to check that the shared accessor resolves both ranges to the same texts the old helpers gave. I must not assume it. I also need to check that nothing else in the project still calls the old helpers once all forms are converted. Only then can they be retired or left unused. That grep, and a look at the shared accessor's implementation, are still to do.

The edge cases are the ones the form already handles. A row ends the import when its first or second cell is blank. Blank numeric columns get the default literal. An exception during import shows the row number and first cell followed by a keyed suffix, while batches already sent stay committed. None of this logic changes. Only the accessor does, so behaviour should be identical as long as the texts match.

For tests, I would run this import on a small sheet before and after the change and assert that the generated SQL is byte-for-byte equal. The sheet should have:
- a normal row,
- a row with columns 12 to 14 empty,
- values containing single quotes in the instance fields,
- enough rows to cross `BatchSize` at least once.

A direct check that `StringDecryptor.Get` and the old helpers agree for every key used in these forms would catch drift before it reaches the database.